The organisation stamp that appears on printed prescriptions cannot be set from the client. Users need a place, reachable from the Documents menu, where they can choose between their own stamp text and an automatic stamp built from their organisation's details. Whatever they save there must become the stamp on printed prescriptions.

The menu setup registers journals and documents through AddItem, with a caption, an ActionCode and a work-item factory. Nothing there opens a stamp screen, so the printed-prescription stamp cannot be set from the client. The panel, presenter and work item are built separately. Here I only need to register the work item under _documentsMenu as "Штамп на рецептах". I am reusing ActionCode.WriteOutPrescription rather than adding a new action code, because anyone allowed to write out prescriptions should also be able to set their stamp. The work item disallows multiple instances, so repeated clicks will not open duplicate panels.

The presenter's auto mode looks up the user's organisation with Directory<OrganizationView>.Get. That lookup must use Comparison.Equal, not Equals. The test should switch Auto on and then off, check that the organisation name is prefilled, save a custom text, and assert that there is no error message and that a new PrescriptionView carries the saved text.